After a disconnect and reconnect, the command box stops showing the command of the page I'm looking at. If the GTCFG page is open, the box ends up holding the GTBSI command from the automatic read that runs on reconnect. The box should always show the write command of the visible page, whatever other pages get refreshed in the background.

UpdateCommandBoxInner builds the write command for whichever page cmdHead names and stores it in dicCommandList. It then always assigns the result to TB_Command. That is fine when the user edits the visible page. But the reconnect path reads GTBSI, and that read runs the same builder, so the GTBSI text overwrites the box while a different tab is shown. I want the dictionary update to stay unconditional, because the stored commands for every page must stay current. Only the box assignment should be guarded, by checking that command equals TC_MainLayout.SelectedTab.Text. This relies on tab texts matching the command keys, which I should confirm holds for every page. I could instead restore the box after the reconnect read, but any other background refresh would have the same problem, so the guard belongs in the one place that writes the box.

In the connection test, I'll open GTCFG first, toggle the connection off and on, and wait for idle. Then I'll assert that TB_Command starts with "AT+GTCFG=". After Execute All, I'll also check that TSSB_CurrentStatus still mentions "Protocol Version is 020105".